When a GridEX layout is built for a table, the lists of visible and hidden column names must match the table's column names exactly, including letter case. A column requested as "customerid" stays hidden, or stays shown, when the table calls it "CustomerId". Column selection should ignore case, so layouts behave as users expect.

The layout builder walks each DataColumn in the table and decides whether to show it. A column is shown when the visible list is empty or contains its name, and the hidden list does not contain its name. Both checks call Contains with the default comparison, which is case-sensitive. Column names usually come from SQL or from user settings, where case is loose, so a small mismatch silently drops a wanted column or shows a hidden one. The fix is to pass StringComparer.OrdinalIgnoreCase to both Contains calls. This is probably the LINQ Contains overload, which needs System.Linq in scope; that still needs a check.

I would rather do this than rebuild the visible and hidden collections with a case-insensitive comparer, because that would mean finding where they are created and what other code reads them. The empty-visible rule stays as it is, and hidden still wins over visible. A test should use a table with "CustomerId" and check that visible "customerid" shows it and hidden "CUSTOMERID" hides it.